When a VIP monster checks in, its waiting intensity stays in the VIP queue total. The hotel's intensity keeps counting VIPs who are no longer waiting. Checking in should remove a monster's queued intensity from whichever queue it was added to, plain or VIP.

AddQueuedMonster puts a monster's awaitingCheckIn intensity into queuedMonsterIntensity when its custom flag is set, and into vipQueuedMonsterIntensity otherwise. MonsterCheckedIn always subtracts from queuedMonsterIntensity, and its doc comment even says so. A VIP's check-in therefore leaves vipQueuedMonsterIntensity unchanged. It can also pull the plain queue down by an amount that was never added there, and the clamp to zero then hides the mistake. The fix is to have MonsterCheckedIn branch on data.custom the same way AddQueuedMonster does, and to update the comment to say check-in subtracts from the same queue.

I'll clamp both totals at zero, not only the plain one, so the VIP total gets the same protection against going negative. A test should add a non-custom monster to the queue, check that vipQueuedMonsterIntensity is positive, send the check-in message, and expect it to be 0.